The UI tests each open the main window with their own copy of the same "new Form1 and Show it" snippet. The feedback test also leaves its mail drop folder behind after every run. The main window should be opened one shared way, the way the program starts it, and the test should leave no stale mail files behind.

Right now Ausfuellen in the feedback test builds Form1 inline through Oberflaeche.Ausfuehren, showing it on the UI thread. The other test classes do the same thing in their own local helpers (Oeffnen, Hauptfenster) or inline lambdas. I'm adding a single static Oberflaeche.Hauptfenster that does exactly that on the UI thread and returns the form, then pointing every caller at it. The search test's extra _richText.Select(0, 0) moves into a separate Ausfuehren call after opening. A shared helper is the place to later align startup with Program.Main without touching every test.

Cleanup in this class currently closes all windows and kills the SMTP server process, but it leaves _postfach on disk. I'll delete it recursively, guarded by Directory.Exists, because a test may fail before the folder is created. Deleting after the server is killed probably avoids locked files. Each run then begins with an empty mailbox, so assertions about received mail can't pick up earlier messages.